The stamina widget's code no longer compiles against the current APIs of the ad reward call, the dialog popup and the premium-to-stamina popup. Its call sites use argument names and arguments those methods do not take. The widget needs to build again, so that watching a rewarded ad still tops up stamina and the plus button still opens the premium-to-stamina popup.

In CachedStaminaView, the rewarded-ad path calls GameSparksManager.WatchVideoAd with staminaToGiveFromAds, onSuccess and onFail. It then opens DialogPopup.Create with modal and onDissmissed, and the plus button calls PremiumToStaminaPopup.Create(onConfirm: null). None of these lines up with what those methods accept today. So I'll match each call to the existing signatures rather than change those APIs to fit one caller.

WatchVideoAd takes OnSuccess and OnFailed and has no stamina amount, so that argument goes. The success handler still reads the new stamina total from sEffects[0] and adds the difference to PlayerData.Instance.Stamina.

The dialog takes autoDismiss and btn1callback. The stamina update therefore runs when the Ok button is pressed, not on dismissal. I still need to check whether the popup can close any other way that would skip the callback.

For PremiumToStaminaPopup.Create I'll pass null and true by position. I need to confirm what that second parameter means.

A check should confirm that the widget builds, that a completed ad raises the displayed stamina to the server's value after Ok, and that the plus button still opens the popup and plays its sound.